The harvesting service interface names its create method CreateHarvestingsAsync, with a plural, although it takes and returns a single HarvestingDto. Its neighbours are singular (UpdateHarvestingAsync, DeleteHarvestingAsync). Callers are misled into expecting a batch operation. The name should be singular to match what the method does.

The interface in ValviNor.Infrastructure.BananaManagement.Harvesting.Interfaces declares CreateHarvestingsAsync(HarvestingDto harvesting, string authToken), returning Task<HarvestingDto>. The plural only makes sense for the list-returning readers such as GetHarvestingsAsync. Update and Delete act on one record and are singular. The plural on create looks like a slip, and it suggests the method accepts several records when it takes one DTO. I'll rename the method to CreateHarvestingAsync and leave the signature and return type as they are. I won't add a singular alias beside the old name, because that would leave two names for the same call.

Renaming an interface member breaks every implementer and caller, so they all change together. That covers the UI service implementation that serializes the DTO into a memory stream, the harvesting view that calls the service when saving, and the UI test that creates a record and reads HarvestingId. Any mocks or other implementers elsewhere in the project probably need the same edit, and I still need to search for them. No behaviour changes. The build is the real check, and the existing test that creates a record and reads back HarvestingId through the renamed method confirms the wiring.